When a calculation throws during a background workbook recalculation, the workbook and its calculations stay marked as calculating forever. Output changes are never raised, and the UI looks stuck. Separately, cloning a workbook or copying a view can hit a null reference when one of the calculations cannot be cloned. I want a failed recalculation to still leave the workbook and every calculation in a finished state, with output changes raised as usual. A workbook or view clone that cannot be completed should fail cleanly, without crashing.

In the recalculation path, the background job walks `Calculations` in list order, calling `UpdateInputSources` and `PelrevoCalculate` on each. Only after that loop does it dispatch to the UI thread, where it calls `FinishIsCalculating` and `FireOutputChanges` per calculation and finally the workbook's own `FinishIsCalculating`. If any calculation throws partway through, the dispatch is skipped entirely. Nothing lowers the calculating state, so the workbook stays busy. I'll wrap the loop in try/finally and move the dispatch into the finally block. The exception still propagates to whatever the host does with background job failures, which needs a look, but the state is always restored. I'm choosing this over a try/catch around each calculation. Swallowing errors per item would let later calculations run on inputs from a failed predecessor, and that breaks the ordering guarantee the comment relies on. The finally still iterates `Calculations`, including ones that never ran. Calling `FinishIsCalculating` on those is what I want, since they were all marked as calculating before the job was queued.

For cloning, the workbook clone loop calls `calculation.Clone()` and immediately sets `Workbook` on the result. `Calculation.Clone` can probably return null; I'll confirm that in its implementations. When it does, the loop dereferences null. I'll return null from the workbook clone in that case rather than produce a partial workbook missing calculations. The caller that copies a view then has to handle a null `Clone()` result. It should return false before setting `CanSave`, `IsDirty` or opening the view. Other callers of the workbook clone should be checked for the same null handling.

Tests should pin down three things. First, a calculation that throws in `PelrevoCalculate` still leaves every calculation and the workbook no longer calculating, and output changes are fired. Second, a calculation whose clone returns null makes the workbook clone return null. Third, the copy action returns false without opening a view.